Each test class in the suite keeps its own private copy of the same helpers: making a temp working folder, starting the main form, and clicking a handler while closing message boxes. The copies differ slightly and drift apart. The tests should share one set of drivers so every test starts the program the same way.

Right now StartTests has its own NewWorkingDirectory, which creates a random temp folder and sets SharedVariables.WorkingDirectory, and its own Start, which shows frmMain and calls Application.DoEvents twenty times. SettingsTests has its own NewFolder and Click. The shared module now provides NewFolder, NewWorkingDirectory, Start, Pump and Run. So I drop the private copies here and let the calls resolve to the module's functions, which keep the same names. The module's versions also create the config and XML subfolders. Its Start clears the editor's Shared events first, so a main form left over from an earlier test no longer reacts to them.

The calls in StartTests stay as they are. The difference is that Start now pumps messages for a fixed time instead of a fixed count, and the working folder gets its subfolders. That should not matter for these tests, since they write their own settings into wd. The start tests should still pass, and they should still pass when run after other tests that open a main form.